In the device lookup, the local list holding every device's display name is called `fullName`, which reads like a single string rather than a collection. Give it a name that says it is a list of names, so the prefix-matching loop reads clearly.

The lookup queries management objects and maps each object's "Name" to a string. A missing name becomes "Unnamed Device", so the prefix match on `description + " ("` skips it instead of failing. The result is stored in `fullName`, and the loop filters it with `Where` and uses the first device whose name begins with the description followed by an opening parenthesis. The singular name suggests one full device name. That clashes with the `device` loop variable, which is the thing that actually holds one full name. Renaming the list to `names` fixes the mismatch.

This is a pure rename. Only the declaration and the one `Where` call reference it in this block, but I still need to check the rest of the method for other uses. Behaviour does not change: the null fallback, the prefix condition and the parenthesis parsing all stay the same. So no new test is needed beyond existing ones still passing and the project still compiling.